On Linux under Mono, sending the Delete key with SendKeys("{DELETE}") does nothing useful because it arrives as key 0, just as Escape did before. Delete should reach the target as a real Delete key press, like Escape now does.

Right after enabling DPI awareness, the startup code reaches by reflection into the static int array `nonchar_vkey_key` on `System.Windows.Forms.X11Keyboard`. Only when that type, field and array exist does it write XK_Escape (0xFF1B) into slot 0x1B, the VK_ESCAPE code. The table has no entry for VK_DELETE (0x2E) either, so Mono turns a "{DELETE}" SendKeys into X key 0. The fix is the same kind of table entry: put XK_Delete, whose keysym is 0xFFFF, at index 0x2E. I do both writes in one tuple assignment inside the existing guard. That way the reflection lookup is shared, and on runtimes without that type, such as .NET on Windows, nothing happens, just as today.

Indexing at 0x2E assumes the array is at least that long. It is indexed by virtual-key code, so it is probably 256 entries, but that is worth a quick check. I update the comment to name both keys. A manual check under Mono on X11 should confirm two things: SendKeys("{DELETE}") removes the character after the caret in a text box, and "{ESC}" still works.